Two queries in the licence-coefficient date check (the update of DateTa in Table_ER_ZarayebParvane and the overlapping-date lookup) call ToString() on values that are already strings, namely s1 and tarikhTa, before passing them to SqlText. The extra calls add clutter to already long query-building lines and suggest a type conversion that is not happening. I want these lines tidied so each value is used directly. Behaviour must stay exactly the same: the same SQL text is produced, and the same validation message appears when the dates overlap.

Right now this block builds two SQL strings by concatenation. The first updates DateTa for the matching row in Table_ER_ZarayebParvane. It uses s1, trimmed and passed through SqlText, filtered by code_dy, Id, IdZ, Zavabet and Karbari. The second selects any Id whose DateAs/DateTa range overlaps the range from this.DateAs.Text to tarikhTa, excluding the current TIdDP. If any rows come back, the Farsi error box is shown. In both places a value that is already a string gets a ToString() call first. It is s1.ToString().Trim() in the update, and tarikhTa.ToString() four times in the overlap query.

For tarikhTa the type is clear. It is declared as string, starts as "", and is later assigned this.DateTa.Text.Trim() or similar. s1 is also used as a string. Calling Trim() directly on it has to compile, so its declared type probably already exposes Trim, and I should confirm it is declared as string before dropping the call. On a string, ToString() returns the same instance, so removing it changes nothing about the value that reaches SqlText. The real cost is readability. These lines are very long, and the redundant calls make it harder to see which values are raw control text and which are computed.

I could go further and restructure the queries. For example, I could build the trimmed DateAs once in a local and reuse it, since this.DateAs.Text.Trim() is repeated four times. I could also move to parameterised commands. Both would change more than asked and would need ClsFunction.FunQry and SqlText to be looked at, because I don't know their full contracts. I'm keeping the scope to removing the no-op conversions so the emitted SQL stays byte-for-byte the same.

On edge cases, null is the only one worth a thought. tarikhTa is initialised to "" and only ever gets Text.Trim() results, so it shouldn't be null. For s1, a null string would already throw a NullReferenceException at ToString(), and after the change it would throw at Trim() instead. That is the same failure at the same point, so nothing gets worse. Whitespace handling is unchanged because Trim() is still applied to s1. tarikhTa was already trimmed where it was assigned, and it was never trimmed again at the query site before or after.

Nothing else needs to change alongside this, although the same ToString-on-string pattern may appear elsewhere in the file and is worth a look. A test should capture the SQL text passed to FunQry for both the update and the overlap select, for a representative s1 and tarikhTa, and assert the text is identical before and after. It should also check that an overlapping date range still returns rows and triggers the error message.